The snake high score gets lost. Closing the snake window or pressing the power button while a shorter snake is alive, or while the restart countdown runs after a tail bite, overwrites the best score with the current length or with zero. The high score should only ever go up, so a player's best run is never erased by a later, shorter one.

In GameHandler, two paths tear down the snake mini game: one that closes the window and one that shuts things down. Both assign highscore straight from the current snake head's GetSnakeCount(). The second path also sets highscore to 0 when there is no snakeHead, which is the state during the restart countdown after a tail bite. So a score of 4 is lost if the player closes the window while the new, shorter snake is alive, or presses power before it spawns. The fix is to keep a running maximum with Mathf.Max in every assignment, including the no-head branch, which then simply keeps the old value. I prefer that to dropping the assignments, because the tail-bite path probably relies on the same field being current.

A separate issue turns up in SnakeGameHandler. The new snake should get food every 4 s, as the first one does. Its start routine calls InvokeRepeating for SpawnFood without first cancelling a spawn left over from the previous game, so I'll add CancelInvoke before it. Tests should cover the tail bite to 4 followed by a close with the new snake, and the power button during the countdown. Both should leave highscore at 4. A third check is that only one food arrives within 4.5 s.